The forms choose between the primary and secondary database connections by reading the stock switch setting. The project now controls which database is in use through the control switch setting instead. As a result, the throw-away form's header insert, its line-item inserts into TB_In_Out_Sub, and its header update may land on a different database than the other forms that follow the control setting. All of these writes should follow the same switch, so that records never end up split across two databases.

Right now every write in this form builds its SqlCommand against Cn when My.Settings.Swicht_ConnectionString_Stock is empty, and against Cn2 otherwise. There are three such writes: the insert into TB_Throw_away, the per-row insert into TB_In_Out_Sub inside the ListView loop, and the update of TB_Throw_away. The problem is that the application now decides which database to use through Swicht_ConnectionString_Control. The sibling forms are switching to that setting as well, including the report forms, the invoice list, and the product and location forms. If this form keeps reading the stock setting, its rows could go to the other database whenever the two settings differ.

The smallest correct fix is to test Swicht_ConnectionString_Control in each of the three places. The rule stays the same: empty selects Cn, anything else selects Cn2. I considered pulling the choice into one helper, the way frm_Product_Select_ad has CreateCommand. That would be a larger refactor, though, and the other forms keep the inline If, so I'll stay consistent with them. I also need to search the project for any remaining reads of Swicht_ConnectionString_Stock. Some comments in other forms still name the old setting and probably need updating too. I should also check whether that setting remains in the settings file.

A test should set Swicht_ConnectionString_Control to empty and check that the header and all line items go through Cn. It should then set the control setting to a non-empty value and check that they go through Cn2. Throughout, Swicht_ConnectionString_Stock should be set to the opposite state, so the test shows that setting no longer affects where the rows are written.